Several places still compare against hard-coded string literals for magic keys that other parts of the app are moving to shared constants. In this file these are the "Off" filter id used when the gyro or accel output filter is switched off, and the "AutoFilter" type given to imported auto filters. Scattered literals can drift apart silently and break matching. These keys should come from the single shared definition.

When the imported sheet marks gyro or accel output as off (the cell reads "0"), this file picks an item from GyroFormatList or AccelFormatList by matching Id against the literal "Off", and it disables the matching output-filter flag. When it builds an auto-filter entry it sets Type to the literal "AutoFilter". Elsewhere in the project I am routing the same kind of keys through Constants: section names, label names, "Yaw", the hex file path, and the inclination "Off" lookup in the view model. So I want this file to use Constants.Filter_Off_Key and a matching Constants.AutoFilter_Type. If one copy of the literal changes and another does not, FirstOrDefault quietly returns null and the format selection is lost with no error.

This has to be a pure refactor. The constant values must equal "Off" and "AutoFilter" exactly, because the format lists and any code that reads Type back probably still depend on those strings. That code needs a check for leftover literals. I am not replacing the "0" cell checks, since they are input values, not shared keys. A test should load a sheet with gyro and accel set off and confirm that the selected formats resolve to the "Off" items and are not null. It should also confirm that an imported auto filter keeps the Type "AutoFilter".